When a camera file download hits a retry state (FTS_WAIT_RE_RECEIVE), the wait loop treats it as idle, stops, and the call returns false. The receive has only paused for a retry and has not failed. It should keep waiting as it does for the other receiving states, so that transient retries stop showing up as failed transfers.

Right now the polling loop calls cna.CheckFileTrans(handle) and sorts the result into FtStatus. FTS_WAIT_RE_RECEIVE shares a case with FTS_IDLE, so it becomes FTSTAT_IDLE. The comment above the switch says this ends the wait and the call returns false. That is the wrong way round: a re-receive wait means the library is still trying. It belongs with FTS_REQUEST_RECEIVE, FTS_WAIT_RECEIVE and FTS_RECEIVING, which set FTSTAT_EXECUTING. The fix is to move the case into that group and rewrite the comment. I'm not adding special retry handling or a retry counter. The loop's existing exit checks, which probably include a timeout, still bound how long a stuck retry can wait, but I should confirm that.

The same mapping sits in several sibling transfer classes, and each has its own copy of the switch. All of them need the same move, or some downloads will still fail on a retry. A test should feed a status sequence of RECEIVING, then WAIT_RE_RECEIVE, then RECEIVED and check that the call succeeds. It should also check that a plain FTS_IDLE still maps to FTSTAT_IDLE.